The CSV loaders and the ability lookup in this class use misleading local variable names. The loaders call the value that `GetResourceStream` returns `myAssembly`, but it is a resource stream holding a CSV file, not an assembly. The ability lookup stores its result in a variable called `pokemon`. Both names slow down anyone reading or maintaining the code. The names should describe what the values actually are, and behaviour must stay exactly the same.

The ability and Pokémon loaders each take the result of `System.Windows.Application.GetResourceStream` for a pack URI under Resources, either abilities.csv or pokemon.csv, and store it in a variable named `myAssembly`. The code wraps its `.Stream` in a `StreamReader` inside a using block, then passes that same `.Stream` to `CsvReader.ReadFromStream`. The object is a resource stream info, not an assembly, so the name misleads. The method that looks up an ability by name also stores its return value in a variable called `pokemon`. It fills that variable from the `abilities` dictionary, swallows any lookup exception, and returns the variable, which stays null on a miss. Again the name does not match the type.

The fix is a plain rename. The two loaders get `csvStreamInfo`, which says that the value wraps a CSV stream. The lookup gets `ability`, which matches the declared `Ability` type. I am deliberately not touching the other odd thing the loaders do: the `reader` from the using block is never read, and the raw stream goes to the CSV parser instead. Fixing that would change behaviour, and this is meant to be a naming-only cleanup. Every use must be renamed together in each method, so no old name survives and the code still compiles.

All the variables are locals, so nothing outside these methods depends on them. A build check is enough. Existing behaviour to keep under test: both CSV resources still load, and the ability lookup still returns the matching entry, or null for an unknown or empty name.